The S7F1 sender wrapper still uses the old "Prilavel" naming. That covers the class itself, its callback type from the callback holder class, and its debug logging calls. The rest of the ZalvaLin wrapper layer is moving to the "Dsh" prefix. The S6F11, S7F29, S15F9 and S15F17 senders, along with the callback, debug and response types, are all being renamed together. This class needs to follow so the library is consistent and still compiles against the renamed types. Its behaviour should stay exactly as it is today.

Right now `PrilavelS7F1Send` is a small IDisposable wrapper. Its constructor, `Dispose` and finalizer log through `PrilavelDebug.OutLogN` with id 107 and values 1, 0 and -1. Its `send` and `send_S7F1` overloads take a `PrilavelCallback.callback_s7f1` delegate, and that delegate is stored in the `TS7F1_attr_save` struct. The sibling senders and the shared callback and debug classes are being renamed to the `Dsh` prefix. Once that happens, this file's references to `PrilavelCallback` and `PrilavelDebug` stop resolving. The rename here is forced, not cosmetic.

I'll rename the class, its constructor and finalizer to `DshS7F1Send`. I'll switch the callback type in the struct field and in both method signatures to `DshCallback.callback_s7f1`. I'll point the three log calls at `DshDebug`. I'll leave the log id 107, the argument values, the method names, the parameter order and the static `eng_api.CallbackS7F1Ptr` delegate alone. Existing callers only need to change type names. I won't add a `Prilavel` alias or forwarding shim: the other renamed senders don't keep one, and a half-renamed API would be more confusing than a clean break.

Anything else in the project that constructs `PrilavelS7F1Send` or refers to the old callback type must be updated in the same pass. The `eng_lib` native entry points the class calls probably need checking too. The S15F17 sender's free routine is being renamed to `DshFreeTRCP_...`, so the later, unshown part of this file may touch similar names. A build of the whole solution is the main check. A test should construct `DshS7F1Send`, call `send` with a `DshCallback.callback_s7f1`, and confirm the callback still fires and the 107 log entries still appear.